The DIA "finish search engine results" step reuses the task number of the non-DIA finish step. When the task process rebuilds a worker from that number, it gets the non-DIA results-reader finish worker, so DIA runs execute the wrong finish logic. Each step should get its own worker back from its id, and a test should guard this.

Right now the DIA finish worker's Id returns taskFinishReadingResults, which is 54. The comment on it says so outright: it shares 54 with the non-DIA finish step, and GetWorker in MaxQuantWorkDispatcherUtil maps 54 to ResultsReaderFinish. The external task process only gets the id, so a DIA run quietly rebuilds the non-DIA worker. The fix is a distinct id. I could change the switch to tell the two apart some other way, but the id is the only input, so that can't work. I'll chain a new constant taskFinishReadingResultsDia after taskFdrFilterDia, making it 94. I'll update the "highest number in use" note and the "last position" marker, return the new constant from the DIA step's Id, and add case 94 to GetWorker returning ResultsReaderDiaFinish.

To stop this from coming back, I'll write a test. It reflects over every concrete subclass of MaxQuantWorkDispatcher and creates each one through its parameterless constructor, public or not. It then calls the private static GetWorker with the worker's TaskId and asserts that the returned type matches. That catches shared ids and missing switch cases for any future step. I assume here that every step has a parameterless constructor that Activator can reach.